The Meetings screen no longer fits the shared UI helpers it uses. The way forms are put together has been reworked, and the banner call has a new name for its argument that marks a message as an error. The screen still builds its schedule form with the old initializer style and still passes the old argument name to the banner. I want the Meetings screen brought in line with the current helpers so the desktop app builds again. The screen should look and behave as it does now: same fields, widths and order, and the same success and error messages.

MeetingsView builds its scheduling form with a collection initializer on FluidForm, adding pairs of a FloatingBox editor and a column span. The spans are 12 for the title, 3 each for start date, start time, end date and end time, 12 for invite and for guests, 8 for the project, 4 for the reminder and 12 for notes. Elsewhere the view reports results through CollabUi.Say(banner, text, failed: …). It calls it in the load catch, in the save success, in a catch between save and cancel, in the cancel success and catch, and in the instant-meeting success and catch.

The shared helpers have changed. Form building now goes through a fluent Add that returns the form, so the calls can be chained. The flag on Say is now called error, not failed. The initializer style probably no longer compiles against FluidForm, since a collection initializer needs a matching Add overload and an enumerable type. That needs a check. The named argument failed: certainly breaks once the parameter is renamed. Other screens are being moved the same way in the same sweep: ReportView now takes optionalPeriod where it took group, Step takes wrap where it took tab, and SetPath takes an explicit argument. So this is one consistent rename pass, not a one-off.

For the form, I rewrite it as new FluidForm() followed by a chain of .Add(editor, span) calls. Each call keeps exactly the editor, label, placeholder, required flag and span it has now, in the same order. I could keep the initializer by adding a compatible overload back to FluidForm. That would leave two ways to build a form and cut against the reason for the rework, so I follow the new shape. The result is still assigned to form and used the same way when formCard is built below, so nothing downstream changes.

For the banner, each failed: true becomes error: true and each failed: false becomes error: false. I keep named arguments rather than switching to positional ones. A bare true or false after a message string says nothing at the call site, and the whole point of the name is to make the intent readable. The meaning does not flip: true still means the message is shown as a failure. I check every call site in this file, including the ones in branches I am not otherwise touching, such as the catch block between save and cancel. I also need to look at the rest of the view for any other Say call or FluidForm use that carries the old names.

The edge cases here are about keeping things the same, not new behaviour. The order of Add calls decides where fields sit in the fluid grid, so I must not reorder them. Start and end date with their times need to stay side by side in spans of 3. The two "at" labels are deliberate and stay as they are. The success messages for save and cancel still switch on whether the server returned a Note. The instant-meeting flow still copies the join URL to the clipboard and announces it before the browser opens.

Testing is mostly a question of whether it compiles. Beyond that, a check worth having, possibly through the new headless desktop host that drives the app by typed lines, is that the Meetings form shows its fields in the same order with the same spans. It should also show that a failed API call puts ex.FullMessage in the banner styled as an error, and that a successful save shows "Meeting saved and invitations sent." in the normal style.